The footage open dialog does not reliably land on a folder when it is given one at startup or when one is typed into its folder box and Enter is pressed. For absolute paths that begin with the directory separator, the tree does not end up selecting that footage folder, so users cannot confirm it with Select.

To expand the tree to a path, the dialog splits the path into segments. It walks them, skipping any empty segment, appends each kept segment plus Path.DirectorySeparatorChar to remainDir, and calls openBranch(remainDir, true). A path that starts with the separator yields an empty first segment, which is skipped. So remainDir never begins with the root separator and the branches it tries to open are probably not the absolute ones the tree holds. I want to keep the first segment even when it is empty, so remainDir starts as the bare separator. Other empty segments, from a trailing separator or doubled separators, should still be skipped. Stripping empties up front or special-casing the root separately would also work, but treating index 0 specially is the smallest change. A path whose first segment is non-empty, such as a drive prefix, takes the same branch as before.

The test should build a footage folder and open the dialog on it with a trailing "/". It should check that the tree's selected node Tag equals that path and that the select button is enabled. It should then select a plain temp folder and expect the button to be disabled. Finally it should type the footage path into mCurDirTb, send Enter through the protected OnKeyPress via reflection, and expect the selection and enabled state to return.